The target list window keeps showing stale rows when it is reopened or refreshed for a different song or difficulty. Its rows are sized from whichever target list it saw first. A later list with more score, combo or clear targets loses the extra rows. A shorter one can run past its arrays while the rows are filled in. The complete button also keeps acting on the first list it was given. Each call that loads data should show exactly the current list's targets, and the complete button should use that same list.

Right now SetData builds the list items only once, guarded by isInitialized, and then calls InitTargetList with whatever target list comes in. The rows stored in scoreList, comboList and clearList therefore match the first list's counts. When a later list's arrays are longer, the extra rows are never created. When they are shorter, InitTargetList walks the existing rows and can index past the new arrays. The complete button has the same root cause: completeStream is set with a ?? so the subscription made on the first call survives, and its closure keeps the first list's data.

The cleanest fix is to rebuild every time. On any call after the first, I destroy the existing item GameObjects from all three lists, clear the lists, and then run CreateListItems again. I considered pooling, that is growing and shrinking the rows to fit, but that spreads count bookkeeping across three lists for little gain in a window opened rarely. For the button, I dispose any previous completeStream before subscribing again, so exactly one subscription stays live and it sees the current list. The Concat in the clear helper needs System.Linq; I still need to check whether the file already imports it.

One edge case is the first call, where nothing exists to clear; the isInitialized check covers that. Destroy takes effect at end of frame, so new and old rows may briefly exist together. Because the lists are cleared right away, InitTargetList only ever touches the new rows. A test should call SetData with a short list, then a long one, then a short one. It should check that the row counts match each list, that nothing throws, and that one click produces a single detail drawn from the latest list.